When a terminal's station view (for example Base Data Registration) is open and the user creates a new system through File/New, the app shows an error about a disposed screen instead of opening the new system cleanly. The list view of the newly opened system closes the old per-terminal screen. The tree-selection code then still treats that closed screen as the current one and tries to reuse it. Opening a new system from any per-terminal screen should work with no error dialog. Moving within a screen group should still keep any unsaved input on the screen that is already open.

In the tree-node selection handler, the first two letters of the node key (BI, NE, SI, CU, CA, FU, TS, DS, ME) pick a per-terminal screen. Each case compares the type name of m_PersonalForm with the target screen's type. Only when they differ does it call SwitchShowChildForm with a new instance and SSConst.MainPanel.NotList. After that, the case casts the current form and calls SetControlFocus with the node key. Keeping a same-typed screen is deliberate: moving between nodes of the same group only shifts focus, so unsaved input survives.

The flaw is that a same type name does not mean the screen is still alive. When a system is newly opened, its list view closes the per-terminal screen that was showing. m_PersonalForm still points at that form object. Its GetType().Name still matches, so the handler skips creating a new screen and calls SetControlFocus on a disposed form. That is probably where the disposed-screen error comes from. The user reaches it by opening a system, opening a BI node, then doing File/New.

The smallest correct fix is to make each case's condition also rebuild when m_PersonalForm.IsDisposed is true. A disposed form is then treated like one of the wrong type, and a fresh instance is made through the same SwitchShowChildForm path. For a live form nothing changes, so focus-only moves still keep unsaved input. I also considered clearing m_PersonalForm wherever the list view closes the screen. That would need a look at every place that disposes it, and the case checks would still call GetType() on a null reference. Checking at the point of use is local and covers every way the form might get closed. The condition tests IsDisposed first and short-circuits before the type comparison. That order is harmless either way, since GetType works on a disposed object, but it reads as the intent.

All nine cases share the same shape, so all nine need the same guard. Fixing only BI would leave the same crash waiting behind NE, SI, CU, CA, FU, TS, DS and ME. The FU case does extra work after the switch, and its condition changes the same way. I will also extend the comment above the switch. It should say that a screen already closed by the list view of a newly opened system is made anew, so the reason for the check is not lost. Whether m_PersonalForm can ever be null at this point still needs a look. This change keeps that part of the behaviour as it is.

One edge case is a form that is disposed but of a different type. It already took the rebuild branch, so nothing changes for it. Another is a user with unsaved edits on a screen that has since been closed. Those edits are already gone with the disposed form, so building a new one loses nothing more.

A test should follow the user's path end to end. Open system 2, select the BI_NTP_USE_FLAG node, and check that a BaseDataRegistration is shown. Drain any pending message boxes, then open a system again as File/New would. The helper that opens systems fails on any message box, so a disposed-screen error would fail the test. Resetting SSCommon.EditFlag in Dispose keeps one test's edit state from leaking into others that share the app collection.